The redundancy server IHM still calls shared helpers by their old names. It uses the lowercase culture getter, the upper-case severity constant, the server-manager runtime source and the server crash-app name. The shared libraries now use a Pascal-case naming scheme, so this app has to follow it. That keeps it building, and its crash reports and logs then name the IHM itself as the source.

At startup this app reads the culture from InternationalizationHelper.getCulture and applies it to StringTable and the current thread. When a crash message arrives it opens AppCrashWindow tagged CrashAppName.RedundancyServer. Unhandled exceptions are logged as MessageSeverity.ERROR under RuntimeSource.REDUNDANCY_SERVER_MANAGER. The shared enums and helpers are being renamed across the solution. The DataTreeViewer and LanguageEditor callers are moving to GetCulture, Error, CriticalError and per-app sources such as DataWatcher and Language. This file has to move with them, or it probably stops compiling.

I am mapping each name to its new member rather than keeping aliases. For both the crash name and the log source I pick RedundancyIHM, so this UI process is attributed separately from the server. The behaviour stays the same: non-Exception objects are still skipped, and the dialog still blocks. Other references in this project still need a look for the old names. A check should confirm that an unhandled Exception is logged with severity Error and source RedundancyIHM, and that the crash window reports RedundancyIHM.